The gacha cost of 100 seeds (Tane) is written out as a bare number in several places on the title screen: when the gacha button is first drawn, in both "Btn_Gacha" press handlers, and when the button is refreshed after the seed count changes. The gacha scene and the race result screen repeat the same number. Changing the price means finding every copy, and a missed one leaves the button lit while the player cannot afford a pull, or greyed out while they can. The cost should be set in one place and used everywhere. Separately, a rank-bar comment names the wrong rank.

The title screen decides whether the gacha is playable by testing `AppData.gamedata.Tane >= 100`. It does this in four places. Two are display paths: on setup, and after `PlayHaveTaneAnimationCoroutine` is started, where a pass sets `GachaBtnRen.color` to white and hides `GachaPointTxtGo`. Two are the "Btn_Gacha" cases, which call `ChangeMainStep(100)`. The gacha scene subtracts its own literal 100 in `GachaSet`, and the result screen in `PlayMainScript` repeats the check. If any one of these changes without the others, the button state, the press gate and the deduction disagree.

`GameSettingData` already holds tuning values such as `RankPoints`, so I am adding a `GachaPlayPoint` setting there and pointing every check and the deduction at it. I prefer that to a private constant in each class, because a per-class constant only moves the duplication around. I am keeping the comparison as `>=`, so a player with exactly the cost can still pull. `GachaSet` still clamps Tane at 0 after subtracting. Note that `ChangeMainStep(100)` is a step index and has nothing to do with the price, so it must stay as it is. The inline Japanese comments on the press handlers still say 100, so they will read wrong if the setting changes.

While here, I am fixing the rank-bar comment. It says RankPoints is read only below RANK_MAX, but the condition it describes checks `RANKID.RANK_A`.

A test should set Tane to `GachaPlayPoint - 1` and confirm the button stays grey and a press does not move to step 100. It should then set Tane to exactly `GachaPlayPoint` and confirm the button turns white and the press moves to the gacha. Finally, it should check that a pull removes exactly that many seeds.